The hidden debug page opens only after seven quick taps on the logo. The weather test helper sends each tap as a separate command and waits for the screen's reply between taps. That pause can break up the sequence, so the debug entry field may never appear. The taps need to arrive as one fast burst.

Right now the helper loops seven times over phone.Do("tap " + logo). Each call writes one line, flushes, and then reads output until the Mark line comes back. So every tap waits for the app to finish and answer before the next one goes out. A tap-count gesture like this one probably has a time window, and the round-trips can stretch past it. The same pattern shows up in the debug tests, including the double-tap cases there.

I'll join the seven tap lines with newlines and send them in a single Do call, using Enumerable.Repeat and string.Join, which means adding using System.Linq. For this to work, Do has to accept several lines in one call. It should count the lines in the command and keep reading until it has seen that many Mark lines, leaving the Mark lines out of the returned output. The doc comment needs updating to match. I prefer this to adding a separate burst method, because callers can keep using the one Do entry point. A test should check that the seven taps together still lead to [EntryDateTimeOffset] appearing, and that Do does not return early while later marks are still coming.